In the MOBA deathmatch lobby, whether an invited friend joins or declines depends on the host's own local idea of who is online, not on whether the friend actually has a session on the platform server. A host with stale social data can seat someone who is not connected. Invites should be answered from the platform's view of presence: a friend with a live session accepts, and one without declines. Separately, an attack command drawn on the in-match minimap should use the attack ping marker so players can tell it apart from other pings.

Today the lobby tests tap a friend's available button and then read the screen once. They expect Bruno in slot 1 immediately, and they expect Chen's invite to come back as "coop.invite_declined_body". That only holds if the answer is decided synchronously on the client, probably from the host's `SocialData` entries and their `IsOnline` flag. The host's copy of presence is the wrong authority. It can say a friend is online when the platform has no session for them, and the invite then succeeds for someone who cannot play.

I want the invite answer to come from the platform server, which knows who holds a token. In the test harness that means Bruno needs a session. In `Lobby` I will add a `PlatformServer.Token` for "friend-bruno" to `run.Server.Tokens` under a lock on `run.Server`, with an empty scope set, because the server is probably touched from another thread. Chen gets no token. The `Lobby` helper is shared, so every lobby-based test, including `Match`, now relies on that seeded session. I could flip `IsOnline` in the social component instead, but that would just test the old path again. The point is that local state no longer decides.

Because the answer now needs a round trip to the server, the seat does not fill within the fixed "wait 500". Every place that asserted `tf_name_1 visible (-658, 400) "Bruno"` against `HubRun.Screen` should switch to `Until`, so it waits for the seat to appear. That covers the invite test and the filter-tab test near the end; `Match`, which did not assert it, also has to confirm Bruno is seated before tapping `btn_battle`. Without that wait, `Match` could start a battle with an empty slot and fail later somewhere hard to trace.

The important edge case is the disagreement between the two sources. In the invite test, after Bruno is seated, I will set Chen's entry in `GameSocialComponent.SocialData` to `IsOnline = true` and then invite him. The expected result is still the declined alert, which proves the platform wins over the host's flag. The test should not fall back to the local flag when the server is slow; `Until` already handles the waiting. The server-side handling of an invite, and how the client asks about presence, live outside this file. I still need to check them so that a missing token means decline rather than an error or a hang.

The minimap part is independent. Issuing an attack command should add a ping whose icon is `hudmoba_icon_minimap_ping_attack`, not a generic marker. In the HUD test I will find `mc_pingHolder` on the active stage and use `UiTestRoot.FindAll` to collect its `mc_icon` children. Taking the last one (`[^1]`) gives the newest ping, which should be the attack marker, and I will compare its `Img`. This assumes earlier steps in that test have issued an attack. I need to confirm that the ping code chooses the icon by command type, and that the holder keeps older pings, so that the last child really is the newest.

So the tests pin down four things. A platform session means the invite is accepted and the seat fills. No session means a decline, even when the host's data says the friend is online. Any flow that goes on to a match waits for the accepted seat. And the attack command is drawn with the attack ping asset.